Many reader command wrappers in the ReaderFunctionsClass namespace guard each command with its own per-command lock. If anything throws while the lock is held, the lock is never given back. That can be the native reader call, the reset of the event, or the wait for the reader's response event. After that, every later call to the same command just waits out the timeout and fails, until the application restarts. Each of these wrappers should always free its lock once the command finishes, whether it succeeds, fails or throws. Then one exception cannot permanently block that command for the whole process.

Every wrapper in this file follows the same shape. It awaits its own SemaphoreSlim, such as _getPortPowerLock or _setProfileLock, with `_timeout`. If it gets the lock, it resets the matching RRU4DotNetEventHandler event and runs the native `_reader` call through Task.Run, storing the result in `operation.ReaderErrorCode`. On NOERROR it waits for the response, and when that wait does not succeed it sets `operation.Timeout = true`. Only then, as a plain statement at the end of the block, does it call Release on the lock. If the lock cannot be taken, the else branch handles it.

The weak spot is that Release is reached only by falling through. Several things before it can throw: Reset, the native call marshalled through Task.Run (whose exception resurfaces at the await), and whatever happens in the success branch before the timeout check. In any of those cases the semaphore count stays at zero. Because these locks are per command, the damage stays with that command. Every later caller of that command times out in WaitAsync and goes down the else path, forever. A single bad packet or a transient driver exception becomes a permanently dead function.

The fix is to put everything after a successful WaitAsync into try/finally, with the Release in the finally. I want to keep the change small and mechanical, because there are many near-identical methods (TxGen2CommandCustomCommand, GetPortPower, SetPortPower, SetIOCardHwConfig, GetHwVersion, GetProfileList, LoadFactoryDefaults, and so on through GetCableLossAndAntennaGain). So I open the try on the Reset line and close the finally where the old Release stood. That leaves the indentation and surrounding structure untouched and keeps the edit easy to review for each method. A shared helper that takes the lock, event and delegate would remove the duplication. But it would be a larger refactor of every method's body and return handling, so I leave that for later. I also do not catch the exception here. Callers still see it as before, and only the lock leak goes away.

Some edge cases matter. The try must begin only after WaitAsync has returned true. Otherwise a failed acquire would Release a semaphore it never took and push the count above one. The pattern of using try only inside the if keeps that guarantee. Cancellation or an exception inside the awaited Task.Run still reaches the finally, because finally works across awaits in async methods. The else branch stays as it is.

I still need to check whether other files in the class declare further wrappers with the same bare Release pattern. The lines at the top of this file also suggest there may be earlier methods beyond the ones I'm editing. Any wrapper that still uses the old pattern should get the same treatment for consistency. The semaphore fields themselves and their initial counts do not change.

A test should make the fake or mocked reader throw from one command, say GetPortPower. It should check that the exception reaches the caller. Then it should check that a second GetPortPower call acquires the lock right away and does not come back with the lock-timeout result. A second test could do the same with the response wait path throwing. A regression check should confirm that normal success and timeout results, including `operation.Timeout`, behave as before.